In the string-to-dictionary helpers of PSUtil, the local that holds the separator between a key and its value is called `entryDelim2`. That name suggests a second entry delimiter, but the variable really holds the key/value separator, with a fallback to ":" when "[:]" isn't present in an entry. The same confusing name appears in three parsing loops. Rename it so the code says what the value is. Parsing behaviour must not change at all.

Each of the three parsing methods splits the input into entries with `ConvertStringToStringList(str, entryDelim)`. For each entry it sets `entryDelim2` to `keyValDelim`. If `keyValDelim` is "[:]" and the entry lacks "[:]", it switches to ":". Then it splits the entry on that string with `StringSplitOptions.None`. The variable never holds an entry delimiter, yet its name reads like a sibling of `entryDelim`. Anyone reading the split line could think the entry is being re-split into sub-entries instead of into a key and a value.

I'll call it `pairDelim`, since it is what divides the pair and it matches the `pair` array it produces. I'll leave `keyValDelim` as is because it is the parameter callers already pass. Pulling the fallback into a shared helper would cut the repetition, but that is a larger change than a naming fix calls for. I'll keep it a pure rename, done the same way in all three spots: the long-valued loop, the int-valued loop, and the indexed loop that skips empty keys.

Nothing else should move. Edge cases stay exactly as they are today. An entry without the delimiter in use still yields a one-element array, and `pair[1]` throws, as the existing comment says. Later duplicate keys still overwrite earlier ones. Empty keys are still skipped in the third method. Existing tests should pass unchanged. If there are none, it's worth pinning down mixed "[:]" and ":" entries and the duplicate-key overwrite, so a later refactor of this fallback can't drift.